ExtendedLabel's font-style property is named FontSize2. The name is misleading: it takes a whole font style from FontStyleProvider, such as FSStandardBoldSingleLine, FSHeader or FSAllCaps, and not just a size. Callers should set it under a name that says what it actually holds.

In this subproduct view, the product and description column headers are ExtendedLabels. Each sets FontSize2 to FontStyleProvider.FSStandardBoldSingleLine. Labels across the app do the same thing, both in object initializers and on TitleLabel, with values like FSHeader, FSAllCaps, FSIconBold and FSMenuSubItem. The "2" suffix and the word "Size" both hide the fact that this is a full style. That makes the property easy to confuse with Xamarin's own FontSize. So I'm renaming the property on ExtendedLabel to FontStyle and updating every caller in one pass.

I could keep FontSize2 as an obsolete alias, but that leaves two names for one thing. A plain rename lets the compiler find every caller. The assigned values stay exactly the same, and so do the other settings like alignment and localized text, so layout shouldn't change. I still need to check whether the new name clashes with any inherited FontStyle-like member. I also need to check whether anything binds to the old name by string, such as XAML or a bindable property name; the compiler would miss those. The test that matters is that the build succeeds and the headers still render bold and single-line.